The account graph plugin shows the shared graph toolbar next to its chart, but the drawing tools on that toolbar do nothing on the account graph. If I pick the line tool and drag across the chart, no line appears. The chart's mouse, move and zoom activity never reaches the toolbar. I want the toolbar's drawing tools to work on the account graph the way they do on other graphs. I also want tests that confirm a line can be drawn, and that the parameter string the plugin reports, axis modes included, round-trips through ApplyParameters.

At present the account graph form connects exactly one chart event to the toolbar, Zed_Graph.Resize, which calls oToolGraph.Graph_Resize. The toolbar sits on the form and its buttons can be toggled. Nothing forwards the chart's mouse-down, mouse-move, mouse-up or zoom events, so a tool such as Btn_Graph_LineO has no input to build a line from. That explains the complaint. The toolbar is fine; the form simply never hands it the chart's input.

In the form constructor, next to the Resize handler, I plan to forward the rest. Plain MouseMove goes to Graph_MouseMove. ZoomEvent goes to Graph_ZoomEvent. MouseDownEvent and MouseUpEvent go to the matching toolbar methods. Each handler is guarded by oToolGraph IsNot Nothing, as the Resize handler already is. I use ZedGraph's MouseDownEvent and MouseUpEvent rather than the plain Control MouseDown and MouseUp. Those two return a Boolean that decides whether ZedGraph carries on with its own handling. Returning False keeps panning, zooming and point selection working while the toolbar observes the click. The flag arguments passed to the toolbar methods, for example the False and True values on Graph_MouseMove, are my reading of that API. I still need to check them against the other graphs that already use the toolbar.

For the test, the toolbar must first be found. I plan to walk the plugin host's control tree recursively until I reach a ToolGraphEx, since the host owns the form. Next I click Btn_Graph_LineO through the toolbar's ToolStrip. I then turn 25% and 75% of the X scale, at Y 400, into pixels with GeneralTransform, and raise OnMouseDown, OnMouseMove and OnMouseUp on the ZedGraphControl by reflection. This goes through the control's own event pipeline, so the test exercises the real wiring instead of calling toolbar methods directly. The assertion is that GraphObjList then holds exactly one item and that it is a LineObj. Data has to be loaded first, so the axis scale is meaningful and both points land inside the chart rectangle. Y 400 is only useful if it falls inside the plotted range. I should probably check that against the fixture's values, which run around 300–500.

I also want a separate test for the parameter round-trip, since the toolbar state and axis modes travel in the same string. It applies a string with explicit date types and AxisModeJ=1, AxisModeC=2. It reads the result back with ReturnParametersSelected, applies that to a second PluginClass instance, and asserts that both instances report the same string and that the axis modes survive.

Both tests wrap their work in Quiet and register their hosts in oHosts, like the existing tests, so cleanup and suppression of message boxes stay the same.